The client test fixture only offers sending a frame and then polling the store for a source's messages. Tests that capture frames each repeat the same steps: turn collecting on, send, wait, and turn collecting off in a finally block. New tests of the view model and the analysis rules also need to wait on other conditions and to observe events sent over the MVVM Light messenger. The fixture should offer these as shared helpers so that tests stay short and behave the same way.

WaitForStored currently loops on the repository query for the source. It returns as soon as the count is reached or once attempt reaches 100, and it sleeps 100 ms between tries. The capture test wraps Send in IsCollecting = true/false by hand, and the new view-model tests want the same flow. I'll add a Capture(source, params Package[]) helper. It switches collecting on, sends each package, waits for that many stored messages, and always switches collecting off in finally. That way no test can leave the listener collecting for the next test in the collection.

The polling itself becomes a static Wait(Func<bool>) that stops at the first true result or after 100 attempts. WaitForStored then captures the last query result in a local through the condition lambda and returns it. The behaviour stays close to what it is now: on a timeout it still returns whatever was stored last rather than throwing, and assertions on Length report the shortfall. For the show and search tests, a Listen<TEvent>() helper registers a List on Messenger.Default with seen.Add. Callers must Unregister the list in a finally. The existing capture test should be rewritten to use Capture. The tests should still check that both frames are stored and analysed.